When a migration line has a non-numeric destination field, parsing throws instead of treating the line as malformed. The whole load fails over one bad row. It should instead yield no row (null) for that line, the same way other malformed input is handled.

Right now the parser builds a MigrationRow and sets Destination with Convert.ToInt32(split[4]). Any non-numeric text in the fifth field therefore raises a FormatException, and the comment above it admits the constructor fails rather than returning null. I want a bad destination to count as a malformed row, so the method returns null. I'll parse up front with int.TryParse into a local, return null on failure, and then assign the parsed value when I build the row. I'm not wrapping Convert.ToInt32 in a try/catch, because TryParse expresses the intent more directly and avoids using exceptions for control flow.

Callers probably already deal with null rows from other checks, but that needs a look. An empty destination string and whitespace should also give null. A value too large for an int also fails TryParse and gives null, where Convert.ToInt32 would have thrown OverflowException. Tests should check that a valid numeric destination still ends up in Destination and that "abc" or an empty field returns null.